When a tunnel is drawn, its steel and concrete are taken from the stockpile right then. When the construction drone later comes to build it, the cost is loaded from the stockpile a second time. A tunnel should be paid for exactly once, and the test should show that the stock stays the same while the drone builds it.

In CollectConstructionResources, the drone looks up GetBuildingCostList for the target's buildingType. It checks HasRequiredResources and then loads every cost entry into its hold from the global stockpile, unless godMode is on. Tunnels and power lines are already charged by their path when they are drawn, so this step charges them again. If stock is low, it can also drop the job wrongly. I'll treat a target as paid by its path when its tunnelModule or powerLineModule is non-null. For such a target I'll skip both the shortage check and the loading loop, and leave the hold empty. That is simpler than giving tunnels a zero cost list, which would probably affect what the path charges.

The world input test already checks the stock right after the tunnel is drawn. I'll keep the tunnel from Assert.Single and turn on developer speed. Then I'll run until its buildingModule reaches ConstructionComplete and assert that steel and concrete are still at the same reduced values. Power lines follow the same path but would need their own test.